The null-member validation in OraPivotOperation, and in many sibling AST node files, is cluttered with redundant casts, such as a `(string)null` at the end of a conditional chain or `(object)x == null` checks. Please strip these noise casts so the generated-looking code reads cleanly. Behaviour, including which member name is reported, must not change.

In the OraPivotOperation member validation, a conditional chain picks the first null member in declaration order. The order is PivotUnpivot, Lpar, AggregateFunctionList, For, Rpar. The last branch is `(string)null`. Every other branch is a string literal, so the conditional's type is already string and the cast adds nothing. The result goes into a `var`, so I need to confirm the type still comes out as string. It does, because the literals fix it. The ArgumentNullException message and the first-null-wins order stay the same.

The same cleanup applies across the namespace. Other files have `(object)x == null` casts, `(Object)origin != null` in builders, and `((Option<T>)x).Value` casts on members that are probably already Option-typed. Dropping `(object)` from a null comparison could change meaning if a type overloads `==`. I'll check that those token types don't define operators that behave differently for null. No new tests are needed. The existing null-argument tests should still report the earliest missing name.